Several battle-screen bugs need fixing. The 3D view is distorted because the aspect ratio comes out as a whole number. Floating damage and heal numbers sometimes stay on screen past their lifetime. A character's automatic status from support gear never switches on. An enemy skill seems to hit twice and show its numbers twice. The turn cursor drifts away from the active party member's portrait. Battles should look right, and each action should resolve exactly once. Otherwise numbers shown to the player are wrong and the screen looks broken.

In the `Battle` constructor, `aspect_ratio` is set from `device.Viewport.Width / device.Viewport.Height`. Both operands are integers, so the fraction is truncated before the value is stored in the float. I'll cast the width to float. `EnemySkill` and `Tech` have the same line, so they need the same fix. In the counter loop, `counters.Remove(counters[x])` runs inside an indexed for loop. Each removal shifts the next counter into slot `x`, and the increment then skips it. That skipped counter lingers for at least another frame. Stepping `x` back after the removal is the smallest fix. Iterating backwards or using `RemoveAll` would also work, but they restructure more code than this needs.

The auto-status loop only sets `status.isInUse = true` when `status.isInUse` is already true. That makes the assignment a no-op, so an `autoStatus` effect never activates. Dropping the `isInUse` test makes the name match alone decide. This relies on `UpdateStats` resetting `autoStatus` to empty every time, so an old value can't keep a status turned on. That reset is being added on the character side alongside this fix.

In the enemy turn, once a skill is picked, the code immediately adds SP to the target and sets the Hit and Fight animations. It then calls `skill.Use` and pushes damage or heal counters, and only after that marks `skill.is_in_use` and starts `fight_scene_timer`. As I read it, the scene that follows applies the effect again, which would explain the double hit. I'll remove the early block. Before doing that I still need to confirm that the scene-driven path handles the SP gain, the animations and the counters, so none of them is lost. The cursor step of 230 per slot doesn't match the layout, so I'll change it to 200. Tests should cover three things. An enemy skill should lower HP exactly once. A set `autoStatus` should end up with `isInUse` true after stats update. Two counters that expire together should both be removed in a single update.